Stopping or disposing the performance monitor has two problems. Disposing it without first calling Stop leaves the provider open. Stop also releases the collection gate even after its two-second wait times out, while a collection may still hold that gate. Both shutdown paths should close the provider and leave the gate in a consistent state.

Stop halts the timer and waits up to 2000 ms on timerElapsedEvent so that a collection in progress can finish. It then closes the provider and calls timerElapsedEvent.Set() every time. If the wait times out, Stop never took the signal, but it sets the event anyway. A collection that is still running probably sets it again when it ends, so the gate gets opened while that collection still owns it. I plan to record the result of WaitOne and call Set only when the wait returned true. On a timeout I leave the release to the collection that holds the gate. When timer is null there is no wait, so I start the flag at true to keep the current behaviour of setting the event.

Dispose(disposing) disposes the session but never closes the provider unless the caller ran Stop first. I will call Stop inside the disposing branch, before session?.Dispose(). Stop checks timer and provider for null, and it sets provider to null after closing it, so a second call after an explicit Stop should do no harm. I should still check that Stop copes with being called twice. Useful tests: Dispose without Stop closes the provider, and a timed-out Stop leaves the event unset.